When a cash voucher is issued from a cash desk's disbursement form and the user then adds an ordinary outgoing payment on the client's own payment form (opened from the standard menu, not from a cash desk), the second payment should not belong to any cash desk. Today nothing guarantees that: the cash desk remembered from the earlier voucher can end up written onto the unrelated payment, which puts it in the wrong cash book. The ordinary payment must be stored with its cash desk field left empty, and this must hold even right after a cash-desk voucher.

The existing voucher test opens the cash desks' list via the CALLAZA_KB_Pokladna menu, clicks the first row in CALLAZA_MPOKL and presses CALLAZA_BOP. That yields the client's form 426 tied to that cash desk, and the test adds a voucher of 37.42 on it. It then adds a second outgoing payment on a fresh 426 opened through menu 2818: payment on account, row 518000 for 12, cash 211000 for 12 on the means form 196. The only checks on that second payment are that it is a different form, that OVPM now holds two rows, and that nothing printed. None of this checks which cash desk the second payment was stored under.

That gap is where the problem sits. The add-on stamps the cash desk code into U_WELRILIO_Pokl on payments added from a cash desk's 426. After one such voucher, the cash desk is probably still held somewhere: on the add-on's side, per form type, or in state that isn't cleared once the voucher is added. So a later 426 that never came from a cash desk can be stored with that code. The print check passing doesn't prove the field is clean, since printing and stamping are decided separately. I need to find where the cash desk association is kept and tie it to the specific form UniqueID that the cash desk opened, or clear it once that form's payment is added. Then a 426 opened from menu 2818 is left alone. That fix lives in the production code, which I still need to look at closely.

I prefer keying the association on the form instance over simply resetting a global after each add. A reset would still leak if the user opens a cash desk's 426, leaves it open, and adds a payment on another 426 in the meantime. Matching the form's UniqueID covers both orders. The existing assertion that the two forms' UniqueIDs differ already hints that the instance is the right key.

Edge cases I want to keep in mind: the cash desk form may be closed or still open when the own payment is added; two cash-desk forms could be open for different cash desks; and an own payment that is cancelled before adding shouldn't disturb anything. The new test covers the main sequence, a voucher first and then an own payment. The other cases I should reason through in the fix, even if they aren't pinned by a test yet.

On the test side, the cash-desk opening steps and the own-payment steps would otherwise be duplicated. So I'll lift them into two private helpers. Disbursement opens the list, presses the button and returns the 426. OwnPayment drives menu 2818, fills the payment and its means, and returns the form. The existing test keeps its behaviour but calls these, and asserts the UniqueID difference on the returned form.

The new fact sets up the cash desk with CashDesk(h), adds a voucher of 37.42 through Disbursement, then adds the own payment. It then reads U_WELRILIO_Pokl and CashSum for DocEntry 2 from OVPM and expects "|12": an empty cash desk and the 12 in cash. That pins both that the right document was read and that no cash desk leaked onto it. It relies on the voucher being DocEntry 1 in a fresh host, which the activated setup should give.